When an item is added to or deleted from the bound list while a row is expanded, the control reports the change at the wrong position. It also leaves the expanded marker pointing at the wrong item. Inserts and deletes above, at, or below an expanded item should land at the right rows, and the expansion should stay with its item or go away with it.

In the list-changed handler, ItemAdded and ItemDeleted pass e.NewIndex straight to NotifyItemInserted and NotifyItemRemoved. The comment even admits that positions are not shifted for an expanded item and that the expansion state is left alone. But e.NewIndex is a data index. Once an item above it is expanded, its detail rows sit between data rows, so the notified position is off. Also, _expandedItemRowIndex, which is compared against data indices here, is never adjusted, so after an insert or delete above it the expansion points at a different item. My fix is to convert with GetRowIndex before notifying and then keep _expandedItemRowIndex in step.

The boundaries need care. On insert, an expanded item at index >= NewIndex moves down by one. On delete, if the deleted item is the expanded one, I collapse it first with CollapseRow so its detail rows go before the removal is announced. An expanded item strictly after the deleted one moves up by one. The ordering matters, because GetRowIndex must see the expansion state from before the shift. I probably need to check that CollapseRow resets _expandedItemRowIndex to a value that will not match the later comparison. Tests should cover inserting and deleting above, at, and below an expanded item, checking both the notified positions and which item stays expanded.